The virtual method that measures a layout element's widest unbreakable content goes by different names in different element classes. Some of those names are unclear. The table row element should use one common, descriptive name, so the override chain is readable and consistent across table layout.

The table row's override is called ComputeMaxNonBreakableContentWidth. It sums one horizontal border spacing, then each cell's unbreakable width plus one spacing. Before measuring each cell it sets the cell's TableStyles, because the cell reads the spacing. Other element classes declare the same measurement as CalculateMaxNonBreakableWidth, ComputeMaxNonBreakableWidth, or an unclear name. Every override has to match the base declaration exactly, so these names should become one. GetMaxNonBreakableContentWidth is the name the sibling classes are moving to, so I use it here too.

This is a rename only. The summing, the spacing and the TableStyles assignment stay as they are. I rename both the row's override and the call it makes on each cell. The base declaration and every other override and caller must change in the same step, or the build breaks on override mismatches. Those still need a check across the project. A regression test should pin down the documented example: two cells of 50 with spacing 2 still give a minimum row width of 106.